The Back power button on a TapMatch level does not do its job. It should put the last taken tile back on the board and use up one of the power's charges. When no charges are left, pressing it should do nothing, so the power's count stays meaningful.

Right now BackPowerView goes through levelView.levelModel. When the level can perform calls, it calls levelModel.C27() and always returns true. C27 is an unclear name. The same call is made by CompletePowerView, so the two buttons probably do the same thing, and neither checks or spends the power's amount. The field is now named level, not levelModel. Interactability should still depend on gridHistory.performedStates being non-empty, which now means taken tiles still in the stack.

I'll keep the CanPerformCalls guard in the view and hand the work to a shared helper keyed by ShortType.Back. The helper checks the amount, undoes the last tile, and spends, saves and displays the count. This is better than patching each view on its own, because Complete and Reshuffle need the same bookkeeping. If the stack is empty, the helper reports success without spending a charge. A test should tap two tiles and then Back, and check that one tile stays in the stack, that the second tile is back under its board parent, and that the amount drops from 20 to 19.